The television audio test only checks that the set's and the channel's AudioSources are playing. Because the host's clips are silent, it never proves that the channel's sound reaches the set. The test should confirm that real, audible samples arrive from the channel once the player stands near a settled set.

Right now the test places the player three units to the right of the settled set and waits one frame. It then finds the enabled TelevisionAudio at the set's position, asserts that its audioSource is playing, and asserts that the channel's AudioSource is enabled and playing. None of that shows sound actually flowing. With the host's silent clips, all-zero audio would pass just as well, so a broken filter chain would go unnoticed. My plan is to give the channel a clip I control: a one-second, mono, 44100 Hz clip filled with 0.5 from AudioClip.Create and SetData, assigned to the TelevisionChannel's audioClips.

The test then waits with Play.Until, up to 30, for the channel's audioData to contain a positive sample. I wait instead of checking after one frame because the audio thread fills that buffer asynchronously. The TelevisionAudio end of the chain probably deserves a similar sample check later. I'll keep the channel in a local so the AudioSource lookup reuses it. The clip has to be set before the player is placed, so the channel picks it up when it starts playing. I still need to check that audioData and audioClips are accessible members of TelevisionChannel.